When the Rem2 place values are applied, any exception thrown while the object lock is held leaves the lock taken. Examples are a textbox that doesn't parse as a number, a failing overflow conversion, or an error inside SetValue. Later attempts to set a value, and anything else waiting on that lock, then block. The lock should always be released, even when applying the value fails.

In both places where the Rem2 show/set place values are applied, the code calls Monitor.Enter(this). It then parses Tb_Rem2_ShowPlace and Tb_Rem2_SetPlace through Convert.ToDouble and Convert.ToInt64 into shorts, packs them with setplace shifted left by 8 plus showplace, calls SetValue with decplaces5, and updates lastvalue. Monitor.Exit(this) is the last statement. Several of those steps can throw: a conversion on bad text, Convert.ToInt64 on an out-of-range show place value, or SetValue itself. Any of these skips the Exit, and the monitor on this stays held by that thread. Other threads entering the same monitor then hang, while the owning thread can still re-enter because monitors are reentrant.

I'll wrap the body between Enter and Exit in try/finally in both copies and leave the logic inside unchanged. A lock statement would be the idiomatic alternative. Keeping the explicit Enter/Exit pair with a finally is the smallest edit that stays consistent with the surrounding style, and the behaviour is the same. Exceptions still propagate as before, so whatever handling the callers have still applies. Other Monitor.Enter(this) sites elsewhere in the file probably have the same shape and still need a look. A test should feed unparseable or out-of-range text into the showplace field and check that another thread can still acquire the lock afterwards.